A parametric curve drawn while the calculator is set to DEG does not keep that unit. When the app exits and the last function is saved and loaded again, the function comes back with a different angle unit, so the curve can be redrawn differently from how it was drawn. The saved function should keep the angle unit it was plotted with.

The function constructor that takes the X/Y/Z expressions passes `measurement` into `expressionParams.AngleMeasurement`, so evaluation uses the right unit. It never sets the instance's own `angleMeasurement` field, though. Whatever reports or saves `AngleMeasurement` probably reads that field and gets its default instead of DEG. The fix is to assign `this.angleMeasurement = measurement` next to the existing params assignment. I prefer that to making the property read from `expressionParams`, because other constructors or code paths may set the field directly, and I would need to check them first. The parametric check that the X, Y and Z expressions are all present stays as it is.

For the test I need a way to pick the unit. I'll add a `Unit(position)` helper that taps `cmdHome` and `tableRowFunction` and sets the `spinner_rm` selection on the UI thread. Positions 0, 1 and 2 probably map to DEG, RAD and GRA. The test selects DEG, plots a curve using `rb_FN2`, and calls `OnExiting` through reflection. It then loads `LastFunctionF` from `Settings` and switches to RAD. Finally it asserts the loaded value is still `AngleMeasurement.Deg`. That pins the unit to the saved function rather than to the live spinner, and it leaves the app in RAD afterwards.